A route's list of waypoints is exposed as `paths` on the `Path` type, so call sites read `GameData.i.paths[j].paths[k]`. That is confusing, because it makes a single route look like a collection of routes. Rename the member across the project so it plainly names the points along one route, with no change in behaviour.

In SpellsManager, the spell placement check loops over every route in `GameData.i.paths`. For each one it loops over `paths[j].paths`. For the last index it measures the distance from the world point to that point. Otherwise it measures the distance to the segment between the point at k and the one at k+1, using `DistancePointToLineSegment`. The nested `.paths.paths` reads like two levels of routes, and the same doubled name shows up in GameController, SpawnEnemies, EnemyBehaviour, GameData and the level tests. GameData and GameController also use loop variables named `go` and `paths` for a single Path.

Since the `paths` field on `Path` is being renamed, every reference to the field has to move together, or the build breaks. In this file that means the list count in the loop bound, the check for the last point, and the two `Transform` lookups. The bounds and the segment logic stay the same. It is purely a rename, so the existing level tests should only need their field references updated. They should still assert the same route point names and ids, which shows that loading and sorting are unchanged.